The logic operator that joins button-binding conditions is a loose enum on the binding store with shouty member names, separate from the condition type that uses it. It should be scoped to conditions and named in normal style. Condition evaluation must keep working unchanged.

The condition evaluator compares operators against ButtonBindingStore.LogicOperator.AND in two places. One is the per-sub-condition chain, where each subCond's operator decides whether runningResult is combined as AND or OR. The other is the top-level mode, where condition.LogicOperator decides whether any false sub-result returns false at once. Once the operator enum lives inside the condition spec as LogicOp with an And member, both comparisons have to point at the new name or the code will not compile. I could keep the old enum alongside as a forwarding type, but then there would be two enums for one concept that could drift apart. Updating the references directly keeps the meaning identical: only And is tested, and everything else still falls to the OR path.

Other parts of the refactor still need a look. Every reader and writer of LogicOperator has to move too. If bindings are stored by enum name, changing AND to And could break saved profiles, so the load path needs checking. The Bravo view's IsActionEmpty helper is also going away, so its callers need to point at wherever that check now lives. A test should pin down three things: an AND chain with one false sub-condition fails, an OR chain with one true sub-condition passes, and a mixed chain evaluates left to right.